Several behaviours of the Visual Studio package are untested and, in places, probably wrong. Alternate text typed for an image may contain ampersands, double quotes or angle brackets, and it must reach the page encoded rather than breaking the markup. `asp:Image` server controls that lack `AlternateText` should be offered the alt-text fix, and those that have it should not. File-level transformations should accept upper-case extensions such as `PAGE.ASPX`. They should offer nothing when a non-page file is among the selected files. With the external stylesheet option switched off, extracted styles belong in the page's own style block.

The package tests cover these features only in their easiest form. `TransformSelectionAddsAltTextToTheSelectedImage` answers the dialog with "Logo", a value that looks the same escaped or not. It therefore cannot tell whether the text is encoded on its way into the `alt` attribute. The registry test checks plain `<img>` tags with and without `alt`, and a selection holding two images, but no server controls. The file-level checks use lower-case names, a single page, an `.html` and `.master` pair, and a lone `.cs` or `.css` file. The stylesheet option test only exercises the option switched on.

For the alt text I answer the dialog with `Tom & "Jerry" <pic>`. The page must then contain `alt="Tom &amp; &quot;Jerry&quot; &lt;pic&gt;"` ahead of the unchanged `src="logo.png"`. This value covers the ampersand, the double quote and both angle brackets in one check. The implementation probably inserts the text verbatim today, and it will need a look. The pretty printer elsewhere avoids breaking on a double quote by switching to single quotes for stored values. That suits markup the page already had. Text the user types is not markup, though, so entity encoding is the right answer here, and a single-quote switch would still leave `&` and `<` raw.

For ASP.NET pages, `asp:Image` carries its description in `AlternateText`, not `alt`. So the detection that offers `AddAltTextToImage` must recognise the control and look for that property. I check both directions: a control with `ID`, `runat` and `ImageUrl` but no `AlternateText` must be offered the transformation, and one with `AlternateText="Logo"` must not. Whatever matches image tags in the registry probably needs widening. I keep these assertions next to the existing `<img>` ones so the rule reads as one unit.

File matching has two edge cases. Windows names are case-insensitive, so `PAGE.ASPX` must resolve to the same `fileTransformations` list as `a.aspx`. The extension comparison probably has to ignore case. A selection of `a.aspx` plus `a.cs` must give an empty list. The existing single-`.cs` check does not settle that, because a rule that looks only at the first file, or takes the union, would wrongly offer page transformations for the C# file.

For the stylesheet option, I extend the existing test instead of writing a new one. The folder, the `Styled` markup and the `ui` are already in place there. After the `site.css` assertions I call `EditOptions(false, "site.css")`, write `Styled` into a fresh `Other.aspx`, and select line 3, columns 0 to 32, through a `TextEditor`. The page should then get a `<style type="text/css">` block whose first rule is `.extractedstyle0001` with `color: blue;`. Two details matter here. Using a fresh page confirms the counter starts again at 0001, rather than carrying on from the 0002 used in the first page. Keeping the stylesheet name at "site.css" while switching the option off shows that the flag alone decides whether the file is read. The test's closing check that the options dialog still offers "site.css" keeps holding after that.

Behind these tests, the alt-text transformation, the registry's image and extension matching, and the style extraction's handling of the disabled option probably each need adjusting. I will confirm each against the code rather than assume. The tests pin down four things: the exact encoded attribute text, the offer rule in both directions for the server control, the case-insensitive and all-or-nothing file matching, and the fallback to an in-page style block.